The reconnect test in Oblefen.Tests is flaky. If the retry reaches the server before it is back up, the no-network alert and the yes/no prompt appear again. Nothing dismisses them a second time, so the wait for a verified reconnection times out. The test should keep retrying until the reconnect succeeds.

Right now the test clicks "AlertWndNoNetwork(Clone)/m_OK", waits for "CheckConnecting" to disappear, and clicks "AlertYesNo(Clone)/m_Cancel" once. It then waits up to 60 for player.Verify to differ from the old verify and for MainTask.m_MainTask.bConnected to be true. That assumes the single retry lands after the server is ready. If it lands earlier, the client probably just shows the same two alerts again, and the predicate can never turn true while they sit on screen.

I'll move the alert handling into the RunUntil predicate itself. On each poll it checks for either alert with TouchScreen.Find and clicks it with TouchScreen.Click, then evaluates the same success condition as before. Wrapping the whole click sequence in a retry loop would be the other option, but that means guessing at ordering and timing. Handling each alert whenever it appears copes with any number of retries and keeps the existing 60 limit. The test should pin down that it ends only on a real reconnect with a changed Verify, not merely on the alerts going away.